In the notification tests, the assertions that check stored notification state spell out the fully qualified name of the config manager. This is noisy and inconsistent with the other namespaces the file imports. The calls should read with the short name, with test behaviour unchanged.

The timed-toast test checks that, after the toast is shown, the stored "ShowTimes" value is "1" and "BeginDate" matches timed.beginTime. Both calls go through Evritra.Voice.Common.ClientConfigManager.Instance.ReadNotification with the full namespace written inline. The file already imports several Evritra.Voice namespaces, so the inline qualification stands out and makes the assertions harder to scan. I'll add a using for Evritra.Voice.Common next to the other Evritra imports and shorten both calls to ClientConfigManager.Instance. The arguments stay the same, so behaviour does not change.

A type alias would also work, but a plain namespace import matches how the file handles its other dependencies. The one risk is ambiguity. If any other imported namespace, such as the notification or view-model ones, also exposes a ClientConfigManager, the short name won't compile. That probably isn't the case, but a build will confirm it. No new test is needed; the existing assertions should pass unchanged.